Memory-map lookups across the app name the target device in several different ways: DeviceId.IRIS_DEVICE in the settings view model, AllDevs, ALL_DEVICES and BROADCAST elsewhere. All of them mean "the single connected device". This inconsistency makes it unclear which memory map a call reaches. It also keeps the code tied to identifiers the Modbus client may no longer provide. Every place that reads, writes or resets the connection should ask for the same device identifier, so they all reach one memory map. Unused imports in these files should go as well.

In this view model the device-name setter writes the new name to register 976 once the authorization callback returns true, and only then updates btName_. After that it calls ResetSerial on the memory map's transport. Two other methods end with the same reset through null-conditional access, one of them right after recomputing I1n_low visibility from i1_nom. All of these fetch the map with GetMemMap(DeviceId.IRIS_DEVICE). Sibling files use AllDevs, ALL_DEVICES or BROADCAST for what is clearly the same single device. That probably means the DeviceId values were never meaningful per device, and the client's set of identifiers is being cut down.

I could keep a local alias or map the old names onto a new one. I would rather use DeviceId.UNKNOWN everywhere, matching how the other files handle their lookups. That way nothing keeps pointing at an identifier that may disappear. I am only replacing the identifier. The register address, the order of write-then-assign, and the difference between the plain reset in the setter and the null-conditional resets elsewhere all stay as they are. The TumbleweedLib and IRIS.View.PO_DO usings look unused here, so I drop them. I still need to confirm the build passes without them.

Every other GetMemMap call site in the project needs the same change. I have to check that none is missed, or compilation or routing will diverge. A test should pin that an authorized name change writes register 976 to the map returned for DeviceId.UNKNOWN and then updates the name. It should also check that a refused authorization leaves the name unchanged. Finally, the I1n_low visibility rule against RANGE_I_NN_L should behave exactly as before.